The Outlook add-in's source files have built up `using` directives that nothing in them needs anymore. They import namespaces and aliases left over from features, folders and helpers that have since moved or been retired. This clutter makes it harder to see what each file really depends on. It produces IDE and analyzer warnings, and it keeps stale couplings between namespaces alive, which makes future moves and deletions riskier. I want each file to import only what it actually uses, with no change in behaviour. The cleanup should cover the main add-in files as well as their siblings across the project.

This file opens its namespace block with a long run of `using` directives. Several of them look unreferenced now: `Ciphers`; the `Implementation.Forms`, `Implementation.FYEO`, `Implementation.Notifications` and `Implementation.OlMail` namespaces; `galvadex.Client.COMAddin.OL.Properties`; `galvadex.domain.Utilities`; and the relative `OutlookToolbar.Wpf`. There are also unused aliases: `ErrorCode`, `SecMsgMessage` and `WinApi`. The plan is to drop these and keep everything else, for example `DispatcherPriority`, `Keys`, `Clipboard`, `_MailItem` and the `SecMsg.ClientLib` imports. Before deleting each one I still need to confirm it is truly unused, because a namespace can be needed silently through an extension method. Unused-import detection handles that case, but I should double-check extension-heavy namespaces like `Implementation.Extensions`, which I am keeping anyway.

The sibling files need the same sweep. Two points need care there. First, removing `galvadex.Client.COMAddin.OL.Features` in one file leaves `FeaturesPerformanceDataObjects` unresolved. I'll qualify it as `Implementation.Utilities.FeaturesPerformanceDataObjects` rather than add another import. Second, in `COlUIHandler` the `OL` alias belongs inside the namespace block, even though the other usings in that file stay outside it. The explicit generic argument on `LogPerformanceEventDetails<FeatureMessageSendingPerformanceDataObject>` is redundant, because it can be inferred from the argument. I'll let the compiler infer it.

I'm doing this by hand instead of turning on a project-wide rule that fails the build on unused imports. Such a rule would touch far more files and configuration than this cleanup is meant to. The main risk is an ambiguity that appears or disappears once a namespace is no longer in scope, which could silently change which `Exception`, `Attachment` or similar type a name binds to. The existing aliases such as `Exception = System.Exception` protect against most of these cases. The check is simple: the solution must compile cleanly with no new warnings, and the existing test suite and add-in smoke behaviour must stay unchanged. No new test is needed, because no behaviour changes.